Looking up the per-pipeline Data Factory threshold configuration is written out by hand in more than one place: once when reading a pipeline's settings and once when saving them. These copies can drift from each other and from how thresholds are actually resolved. Reading and saving should pick the same pipeline entry every time.

Right now the "Data Factory Pipeline" case searches subscription.DataFactories.SpecificPipelines with FirstOrDefault, comparing DataFactoryName, Name and ResourceGroupName case-insensitively through Strings.Compare. If nothing matches, it builds a new SpecificDataFactoryConfiguration that takes the subscription-level LookbackTimeSpan. The save path in the other file repeats the same predicate. If the matching rule ever changes, one copy can be missed, and the UI would then show or edit a different entry than the one actually in effect.

I'll send both paths through DataFactoryHelper.GetGlobalOrSpecificThresholdSetting and use only its specific part: Item2 here, and a deconstructed tuple on the save side. That lets the save file drop its System.Linq import. I still need to confirm that the helper matches on the same three fields, case-insensitively, and returns null when there is no match. Both paths rely on that null: the read path falls back to a fresh config, and the save path adds a new entry. Tests should cover mixed-case names resolving to the same entry, a missing entry producing the fallback config with the subscription LookbackTimeSpan, and a saved entry being found again on the next read.